The play tests never check how a level is put together from its section strings. Add a test that proves the enemy and object section codes become the right prefabs at the right x positions, and that the finish sits at the level's end. A broken parse or layout should fail a test instead of surfacing only while playing.

StartLevel already takes section strings, but no test asserts what they produce. I want a test that starts a level with enemies "00|01|00|05" and objects "02|00|03", then reads the children of the "Enemies" and "Objects" parents in order. It should check each child's name and x position. Judging by the expected values, a "00" entry is probably an empty slot: it spawns nothing but still takes up a position. The sections I expect are 01 at 20 and 05 at 40 for enemies, and 02 at 10 and 03 at 30 for objects. That fits a spacing of 10 per index. The finish should land at x 40, the end of the longer string.

I'll compare (name, x) tuples in one assertion per parent rather than check each child separately. That way order, count, names and positions are all pinned at once, and a missing or extra section shows up in one readable diff. A small local helper walks the transform children. The names carry the "Enemy Sections/" and "Object Sections/" prefixes, which probably come from the prefab paths. Nothing else in this file needs to change.